The `click NAME` command in the StartGame driver only reaches uGUI Buttons and Toggles. Scenes that draw their buttons with OnGUI's `GUI.Button` can't be driven at all: it just prints "no active button or toggle named". Scripted runs should be able to press those immediate-mode buttons by label, and `show` should list the labels the GUI draws.

Today `click` looks up an active `Button`, then an active `Toggle`, on the GameObject named by the first word. If neither is found it prints an error. Scenes like TestRotation draw their controls in OnGUI, and those have no GameObject, so the lookup can never succeed. When nothing is found, I want the fallback to hand the rest of the command line to `GUI.Click`, so that a button whose label is, or begins with, NAME gets pressed. I take the full remainder rather than `words[1]` because labels such as "X : 3" contain spaces. Prefix matching lets "X" reach that button. GameObject buttons still win, so existing scripts behave the same. `show` should also print `GUI.Labels` when any exist.

A click can only land on the next OnGUI pass, and its effect only shows in the labels one pass after that. So the test loads TestRotation and runs a frame to check "X : 3". It then clicks X and runs two frames. It asserts "X : -1", which shows the press happened only once, and "Y : 5", which shows the Y button was not touched. The exact values depend on the scene script, so I still need to check them there.